GraphLib's public properties for mouse highlighting, arrow styles, axis scale type, logarithmic label type and title alignment are typed with the charting vendor's own enums. Any application that sets them in XAML or code has to reference the vendor assembly and its namespaces, even when it never touches the vendor API directly. These settings should be expressed in GraphLib's own types, with the same members and meanings. The wrapped chart objects must behave exactly as before: every value a user picks must reach the underlying chart unchanged, both when the chart object is first built and on later property changes.

In this figure wrapper (an arrow-style annotation) the change handlers for ArrowStyleBegin, ArrowStyleEnd and MouseHighlight pass newValue straight to _figure. The initializer that builds the Arction annotation copies this.ArrowStyleBegin, this.ArrowStyleEnd and this.MouseHighlight the same way. That only compiles while the GraphLib dependency properties are declared with Arction.WinForms.Charting.Annotations.ArrowStyle and Arction.WinForms.Charting.MouseOverHighlight. Once those properties use GraphLib-side enums, for example the MouseOverHighlight in GraphLib.Common, every one of these assignments becomes a type error. It is not only this file. The series and marker wrappers follow the same pattern in both their change callbacks and their object construction, and the axis (ScaleType, LogLabelsType) and chart title (Align) wrappers follow it in their change callbacks.

The code already has one conversion style, Common.Util.ConvertLineStyle, and a switch-based converter per enum would be the most defensive choice. I am using explicit enum casts to the fully qualified Arction types instead. The GraphLib enums are meant to mirror the vendor's members with the same underlying values, so a cast is exact, and it keeps dozens of call sites to one line each. The risk is silent: if a mirrored enum ever gets a member reordered, added or given a different value, the cast still compiles but maps to the wrong vendor value. A test should therefore pin, for every member of each mirrored enum, that casting it gives the Arction member with the same name.

Qualifying the Arction type fully in each cast avoids name clashes now that both namespaces define types with the same names. Elsewhere this needs using-aliases, such as MouseOverHighlight and the AxisX/AxisY aliases. In this file I am also dropping the using for System.Windows.Controls, probably because it is unused or clashes with a type name here. The build will confirm which.